Every time the challenge-response key record is reloaded, the panel drops the previous view but never frees it. Each time the write or load key buttons are used, the key-entry dialogs are also left undisposed. In a long session with many reloads and key operations, window handles and memory keep building up. Old views and closed dialogs should be released as soon as they are no longer needed, without changing how loading, writing or changing a key looks or behaves.

Right now the reload path calls myPnlCrKeyDRecord.Controls.Clear() and then parents the new daPar view into the panel. Clear only detaches the children. It does not dispose them, so every earlier view stays alive with its handles. The same problem shows up in myTsbWrite_Click and myTsbLoad_Click. A CRKeyEnter dialog, and a nested CRKeyChange dialog in the load case, is created and shown modally with ShowDialog. A form shown that way is hidden on close, not disposed, so each click leaves a form behind.

For the panel, I dispose the existing children one at a time, always taking index 0 while the count is above zero. Disposing a control removes it from its parent's collection, so this loop ends and does not step over items the way a forward index loop would. I keep the Clear call after it. It does nothing once the panel is empty, but it is harmless. For the dialogs, I wrap each one in a using block around its existing if statement. The dialog result and MyKey are still read inside the block, before disposal, and the nested CRKeyChange gets its own using inside the outer one. The control flow and the notifications stay as they are.

A test could reload the record twice, then check that the first view is IsDisposed and that the panel holds only the new view. It could also check that, after write and load run with the dialogs cancelled or confirmed, none of the key dialogs remain in Application.OpenForms.